The configuration forms cast integer literals to byte when they pass them to helpers such as general.IsBitSet, general.SetBit, CaricaToolTipEventi and CaricaToolTipFunzNumTel, for example (byte)2, (byte)6 and (byte)(5). These casts add nothing, because C# already converts an in-range constant to byte. They make bit-index code harder to read, and they are used unevenly: CaricaToolTipEventi(1) has no cast, while the calls next to it do. The literals should be written plainly across the affected forms, and what the code does must stay exactly the same.

Right now this form calls CaricaToolTipFunzNumTel((byte)2), CaricaToolTipEventi((byte)3) and CaricaToolTipFunzNumTel((byte)1), and general.IsBitSet(x, (byte)6). In the loop over the 46 events it calls general.SetBit with (byte)4 to clear bit 4 of outon and outoff. That bit is output 5, which becomes an input when bit 6 of the high byte of Opzioni is set. The same code already calls CaricaToolTipEventi(1) with no cast, and it compiles. So a constant int that fits in a byte converts implicitly through the constant-expression conversion rule, and the casts are noise. I'm dropping them so each call reads like the bit number it means.

The risk is overload resolution. If IsBitSet, SetBit or the tooltip loaders also have an int overload, a bare literal would pick that one and could quietly change behaviour. I still need to check the signatures in general and in these forms before relying on this. Only compile-time constants convert implicitly. In the events form, h is already a byte loop variable, so IsBitSet(..., h) is fine, but (byte)(h - 8) has to keep its cast because h - 8 is a non-constant int. In the masking code, the outer (byte)(... & (64 + 32)) has to stay because byte & int gives an int. Any remaining uses in files I haven't changed yet need the same review.

There is no behaviour to test, since the emitted values are the same. The check is that the solution builds without new warnings or errors. A quick smoke test should still confirm that toggling option bit 6 unlocks the input columns and clears outon5 and outoff5 on every event row, and that the tooltips still load.